ReportUtils holds only shared report helpers, yet it can still be instantiated or subclassed, and copying one worksheet into another reads awkwardly at call sites. It should become a pure static helper type, and CopyFrom should read naturally as an operation on the target sheet.

ReportUtils is declared as an ordinary public class, although its helpers, including CopyFrom, are all static. According to the summary comment, the class pulls data and inventory services on first use, so creating an instance or deriving from it is never what a caller wants. Declaring the class static makes that intent explicit. It also lets me turn CopyFrom into an extension on the target Worksheet, because C# only allows extension methods in a static, non-nested class. Existing calls of the form ReportUtils.CopyFrom(target, source, ...) still compile, so I don't have to rewrite every caller. The behaviour stays the same: the source's used range is pasted at A2, and with row -1 the end row equals the source's row count.

Before I do this, I need to check that nothing in the project does new ReportUtils(), inherits from it, or relies on an instance member, since any of those would fail to compile. The providers import several report namespaces, and another type named ReportUtils is probably reachable from them. If so, the extension lookup or plain calls could become ambiguous, so I'll add a using alias pointing ReportUtils at BriviRen.Common.Report.ReportUtils in each provider, and drop imports that are no longer used while I'm there. I also need to look at whether the FormatAlignment calls need their alignment arguments spelled out. A test should pin down that calling targetSheet.CopyFrom(source, "C") on a 5-row source fills A2:C5.